Input locking during scripted sequences is inconsistent across the game's scripts. When they freeze player input, each one passes something different to `InputManager.Push`. Some pass nothing at all. Others pass `InputController.INPUT_MODE` values, ad hoc enums, booleans or raw integers. In the HAL test script, some pushes even use a mode meant for verbs without inventory objects. Every lock during cutscenes, timed waits and the HAL reset flow should use the single shared action-lock value. Then locking behaves the same everywhere, and a later `Pop` or lock check matches what was pushed.

In the HAL test script, `ShowCurrentQuestion`, the coroutine that toggles the `HAL_Test4` zones, and the opening of `ContinueBrokeHALTimeLapse` all push `InputController.INPUT_MODE.NO_INPUT`. The three branches after that, two of which follow the "Hal Reset" sound, push `INPUT_MODE.VERB_INPUT_NO_OBJECTS_IN_INVENTORY` instead. Those branches are closing the inventory, showing the restart phrase, or doing a fast puppet switch.

So within a single sequence, the stack mixes two different modes from a controller-level enum. Meanwhile the rest of the codebase is moving to one `InputManager.LOCK_ACTION` constant. Other scripts are being converted from a zoo of arguments to that constant. Those arguments include an empty `Push()`, `TouchConsumers`, `InputMode.FROZEN`, `DisableModes.ALL`, `LockTypeID`, `(int)InputConstants.INPUT_CINEMATIC` and `true`.

I could keep the verb mode in the reset branches to preserve whatever partial input it allowed. But the other scripts converge on one shared lock value. The sequences here are all scripted moments where the player should not act. Keeping a second, inventory-specific mode would leave this file as the odd one out. It would also keep a dependency on `InputController.INPUT_MODE`. So I replace all six pushes with `InputManager.LOCK_ACTION`.

The calls still need to pair up. The zone coroutine pushes, waits 0.8 seconds, and pops, and that stays as it is. The other pushes rely on pops elsewhere, probably in the phrase and inventory callbacks. I should check that those pops still match one-for-one, since only the argument changes, not the count.

`ContinueBrokeHALTimeLapse` pushes once up front and again inside each branch. The stack therefore ends two deep in every path, and the pops need to account for that. Some scripts also query input with `IsLeftButtonPressed` or `IsLocked`, and those now take a lock value. I should look for any such calls that tie into the HAL flow.

A test should pin down three things. During a question and during the reset, clicks and verb actions are ignored. After the matching pops, input fully returns. A wrong answer past the last question still runs `endWrongTestEventID` without leaving a stale lock.